The strongly typed list getters in the Strong model classes give the same working variable different names from class to class: x, mst, model, o, lst1. The getters should use one consistent naming so they read alike and are easier to review and maintain. Behaviour must not change.

In this file the getter for Mfg0ExecPositions fetches the untyped ModelObjectListValue into a variable already called list. It allocates a Mfg0MEExecutionPosnStorage array of list.Count under the bare name x, copies into it from index 0 with CopyTo, and returns it. Other getters hold the same values under names like model, mst, o and lst1. The pattern is identical everywhere, so the mix of names is only noise. I am settling on list for the IList and array for the typed result, because those names say what each value is. Here only x becomes array.

This is a rename only, not a restructure. A shared generic helper could replace every getter, but it would touch more than a naming cleanup should. The existing comments still hold after the rename: an empty list gives an empty array, each read builds a fresh array, and an element of the wrong type makes CopyTo throw. The other Strong classes get the same rename, although one of them probably keeps its result named arr. A test should check that the returned array matches the list in length and order, that an empty list gives an empty array, and that a mistyped element still throws.